Chart code sets colours in two mirrored fields at once, a WPF colour (the UI value) and a render colour, but the helpers that do this go by several names: SetColor, SetColorRD, AssignColor and an unclear one called rbimz. From a call site you can't tell which field is the source and which gets derived, so it is easy to misread or swap arguments. I want the whole charting code to use one consistent pair of helpers whose names say which mirror gets updated. Behaviour must not change: every colour should come out exactly as it does today.

In the round axis setup, the title, units and angular grid colours are each written through ChartTools into a pair of fields: m_colorUI (WPF) and m_color (render). The title and grid calls use SetColor, which takes the UI field first, the new WPF colour, and the render field last. The units call uses rbimz, which takes the render field first, a ColorRD value converted through tawak.ToColorRD, and the UI field last. Elsewhere the same render-first shape also appears as AssignColor and SetColorRD. So there are really two operations, one per direction, spread across at least four names, one of them unreadable.

The fix is a rename, not a rewrite. I keep the two directions as they are and give each one a single name that describes its effect. The WPF-first variant writes the UI colour and updates the render mirror. The render-first variant writes the render colour and updates the WPF mirror. I considered folding both into one overloaded name, but the argument order differs between them, and the name should warn the reader about that. Keeping the direction in the name does that.

The edge cases are about argument order. Each renamed call must keep its current order, because swapping the first and last ref arguments would still compile whenever both fields happen to share a type. In this file the title is set twice: first the default, then a 50% blend of that default with translucent black. Both calls go in the WPF-to-render direction, and the second one reads m_title.m_color after the first has updated it, so the order of those two calls has to stay. Across the other charting files, every use of the old names needs the same treatment. Nearby comments that still mention AssignColor or rbimz probably need rewording too.

A test should check that after each helper runs, the UI and render fields hold the same colour. It should also check that the round axis title, units and angular grid defaults match their values before the rename, including the blended title colour and the grid colour at one third of the default alpha.